When the program writes a second list in the same process, the HTML and text outputs go wrong. The second file still holds the first listing, its counts add up both runs, and it uses the earlier output path, asset folder, language and options. Each listing should reflect only the folder and settings chosen for it. Two smaller faults also need fixing. A single folder or file is labelled with the plural word. When the output file's name also appears earlier in its path, building the archive cuts every occurrence of that name instead of only the last one.

In the html class, the language table, htmlLang, listPathName, hiddenPath, webSource and the flags multiSelect, dirOnly, filesOnly and deployment are all static fields with initialisers. They are evaluated once, the first time the class is touched, from whatever MainForm holds at that moment. buildHTML, nbDir, nbFiles and sizeTotal are also static and are never reset. The class comment says this openly: a second listing reuses the buffer, the counters and the paths. TextListWriter has the same design with buildTXT and its own flags. The test helper Fresh gets around this by giving each run its own AppDomain, which hides the problem rather than fixing it.

There are two causes. The derived values are captured too early, and the accumulators carry over between runs. I'll turn each captured field into an expression-bodied static property (the `=>` form), so that every read goes back to MainForm.lang, MainForm.pathFileOut, MainForm.set, MainForm.checkList and Settings.Default. Then, at the top of writeHTML, I'll clear buildHTML and set nbDir, nbFiles and sizeTotal to zero before htmlList runs. An alternative would be an explicit reset method that reassigns every field. That duplicates each formula and is easy to forget when a new field is added. I also considered making the class instance-based, but that would change every caller. The properties are cheap: a regex replacement and a few boolean checks per read. webSourceOnLine depends only on MainForm.version, which probably does not change during a run, so it can stay a plain field.

While I'm in htmlStart, I'll fix the labels. The test nbDir >= 1 picks "listNbFolders" even for exactly one folder, and nbFiles has the same problem. I'll change both to > 1, so that exactly one item gets the singular label.

The archive branch computes the folder for createZip by replacing Regex.Escape(htmlOutFileName) with an empty string throughout MainForm.pathFileOut. If a directory in the path has the same name as the output file, that directory is removed as well and the archive ends up in the wrong place. Anchoring the pattern with "$" limits the match to the end of the path, which is the intent. TextListWriter builds pathName in the same way and needs the same anchor. Its comment currently admits that it replaces every occurrence.

Several other places have to change with this. TextListWriter needs the same conversion of lang and its four flags into properties, plus Clear and zeroed counters at the start of its writeHTML. The class comments in both files should describe the new behaviour. The Fresh helper's comment should stop saying these classes capture state once per process, although isolating runs is still worth keeping because MainForm's state is static. The test write helper must clear MainForm.checkList before adding a folder, or the second call would list both roots and switch on multiSelect.

The test should write two lists in one run, for both .txt and .htm. The first list covers a tree root and the second covers its subfolder "a", with English language and dates enabled. For the second text file, it should check that there is exactly one "Directorie" header, that the header reports folder "a" with its own size, "1 folder" and "2 files", that nothing from the first run such as top.txt appears, and that a file line uses the English date wording. For the second page, it should check that there is a single DOCTYPE, that nbFiles starts with 2, that top.txt is absent, and that the stylesheet href points at second_files and the file exists there. That last check proves that the path-derived values are recomputed for each run.